After the PRX sends its S-ADT retry packet, the test step that looks for the PTX's SDSR acknowledgement searches for the wrong message. It treats the SDSR response as an "unexpected auth" message, so the check is wrong. The step should instead look for and validate the expected SDSR authentication ACK that follows the retry.

In this testcase, once the PRX S-ADT retry packet is found, itest3 is marked PASS and the code calls GetQImessageResponse on QiPktData.allmgs, starting from nextQIMsg, to find retSDSRack. Today it passes Constants_MPP_TPT.SDSRAuthUnexpectedExpMsgEle in the third argument and null in the fourth. The name of the result variable and the step itself both mean "expect an SDSR ACK", so the helper is being given the unexpected-auth element set where it should get the ACK one. That is probably why retSDSRack does not match the intended response.

The fix is to pass null in the third slot and Constants_MPP_TPT.SDSRAuthACKExpMsgEle in the fourth. I think the fourth parameter holds the expected-response elements and the third is another kind of match, but I still need to check the helper's signature to confirm this. The MsgType default and the trailing true stay as they are. A test should show that a trace with an SDSR ACK after the retry gives a non-null retSDSRack and PASS, and that a trace without one does not.